The service that writes imported orders for the 78xx database version calls the 83xx procedure wrappers. It uses them to create the order header, add each line item and approve the order. An order imported into a 78xx installation therefore goes through procedures meant for another version. If those procedures differ in signature or behaviour, the import can fail or write the order incorrectly. Importing an order into a 78xx database should create, fill and approve it with that version's own procedures, and still save the whole order or nothing.

Inside one try block the service makes three calls, all on db_83xx. RM_DodajZamowienie_Server creates the header and returns docId through an out parameter. RM_DodajPozycjeZamowienia_Server runs once per pozycjaZam in a loop, with fixed decimal.Zero arguments in two slots. RM_ZatwierdzZamowienie_Server approves the document. The comments say a failed item rolls back the whole order and that approval ends at Uwagi, like the 77xx version. That describes this code as one version-specific implementation, so calling the 83xx wrappers looks like a copy slip rather than intent. I point all three calls at db_78xx and leave the arguments and their order unchanged.

All three calls have to move together. The docId from the header call feeds both the item calls and the approval. If the header went through one version's wrappers and the items through another's, the result could be a half-written document, which is exactly what the transaction is meant to prevent. I could route through some shared dispatch instead, but the class is already version-specific, so a direct call on the matching wrapper is the simplest fix. I still need to confirm that db_78xx exposes these three methods with the same parameter lists and types. That includes the out posId and out docId positions and an approval signature ending at Uwagi. If any of them differs, this call site has to change with it. Other order-service files and ZamowienieServiceBase change alongside this one, so I should check that this class still fits the base's contract.

A test should run a small order through this service against a 78xx setup. It should show that the header, every item and the approval are written through the 78xx procedures under one docId. A second case should make an item insert fail and check that no header or approval remains after the rollback.